The work-leave request note type enum needs to be available in RalleLia.Models.Enums next to its model class. Newer code also wants to use the short names Approved, Denied, Justified and Unjustified alongside the existing long member names. The option list built from the enum must still show each note type only once. Callers should be able to get a localized label by calling it directly on an enum value.

I am declaring EWorkLeaveRequestNoteType in this file with its eight long-named members plus Info. Approved, Denied, Justified and Unjustified are aliases that reuse the existing underlying values, so each shares a number with its long-named counterpart. Stored or serialized integers keep their meaning. Aliases have a side effect, though. Enum.GetValues returns an entry for every name, so ToList would produce duplicate models for the aliased values. Adding Distinct() before the Select keeps one entry per value. Since the aliases compare equal to their originals, the Text for each entry probably resolves through the same localization path as before. That still needs a check against how GetLocalizedOption picks its resource key. The status enum and the calendar day type get the same treatment, aliases plus de-duplication.

I am also adding "this" to GetLocalizedOption so it reads as an extension on the enum. C# only accepts extension methods in a non-generic static class, and EWorkLeaveRequestNoteTypeModel has instance properties. The class declaration therefore needs a look before this compiles. Existing static calls keep working either way. I still need to check for any remaining definition of the enum elsewhere, which would clash. A test should confirm that ToList returns exactly one entry per distinct underlying value and that Approved and WorkLeaveNoteRequestApproved map to the same integer.